The buy and sell position counters compare each position's operation against the bare numbers 10000 and 10001, and their comments only say "type code 10000/10001". Readers can't tell which side is which. The counts should visibly mean buy-side and sell-side positions, with unchanged results.

Right now the two counter getters call GetPositions() and count entries whose Operation equals the literal 10000 for one property and 10001 for the other. Nothing in the code says that these are the buy and sell codes, and if the side codes were ever changed elsewhere these literals would silently drift. The project already has a Trading.PositionSide enum with Buy and Sell members, so I compare against (int)Trading.PositionSide.Buy and (int)Trading.PositionSide.Sell. The cast is needed because Operation is compared as an integer. I'll reword the comments to talk about sides rather than codes. I prefer the existing enum over private constants in this class, because constants would just duplicate the meaning in a second place.

The key point is that this should change nothing at runtime. I still need to confirm that PositionSide.Buy really is 10000 and Sell is 10001. If they differ, the counts would change and I'd have mislabeled the properties. A test should build a mix of positions with both side codes plus some unrelated operation value. It should check that each counter returns exactly the number of matching positions and ignores the others, and that the results match what the literal comparisons gave.